Two test classes, BattleTests and QuestsTests, each define their own nested mediator that records notifications. The two copies have drifted apart. Battle's copy registers under a fixed mediator name and lacks a way to read the last notification's body. I want one shared helper that both test classes use.

BattleTests nests a Heard mediator built with the fixed name "Heard". It registers itself with ApplicationFacade.Instance and collects matching notifications in Got. QuestsTests nests nearly the same class, but that one registers under "Heard" plus a fresh Guid, stores notifications in All, and adds Last(name), which returns the body of the last matching notification as a BaseVO. With a fixed name, a second Heard created against the shared facade probably collides with or replaces the first one in the registry. The Guid version avoids that.

I'll pull Heard out into its own top-level test class that takes the Guid naming and Last from the quests copy. I'll keep the field name Got, because the battle tests already read it. Then I'll delete both nested copies and the PureMVC usings they needed. In QuestsTests I'll rename heard.All.Count to heard.Got.Count. The existing quest message test, which checks the count and uses Last for "msg_sysmsg_reply", should keep passing unchanged. Any other uses of Heard in either test class still need a look.